The value-checking and formatting helpers decide whether a reading is valid by looking only at the low byte of its DataStatus. A status that carries flags only in higher bits therefore counts as a clean reading: its raw value is returned or displayed instead of being replaced as an invalid one. Only a status of exactly STATUS_None should count as valid, so that every other status is handled as a bad reading everywhere. While touching the scaled-value formatter, the redundant string wrapping around already-formatted numbers should go, with the displayed text unchanged.

Three places in this class gate on the same test, `(Byte)status == 0`. They are the routine that returns either the value or a replacement, FormatData, and the routine that splits a value into a scaled number and a unit prefix. The cast throws away everything above the low byte. Any DataStatus whose set bits all sit above bit 7 passes the check and is treated as a valid reading. The comment above the first check even says so: "a status whose low byte is zero counts as a valid reading". That is the behaviour I want to remove.

The fix is to compare against `DataStatus.STATUS_None` directly in all three places and update that comment to match. I'm choosing exact equality over a mask-based test such as checking specific flag bits. The intent is that "no status" is the only valid state, so masking would just move the same ambiguity somewhere else. This depends on STATUS_None being the zero value, which it probably is. I still need to confirm that in the enum definition, because if it isn't zero, plain zero statuses would change meaning too. I should also check whether DataStatus is a flags enum and whether any producer sets high bits on purpose to mean "valid with extra info". If so, those callers will now get the substituted value or the invalid-format path, which is the intended outcome, but I want to know who is affected.

Inside the scaled-value formatter, every branch wraps an already-formatted string in `string.Format("{0}", ...)`. The NaN case does the same with "***". That formatting call does nothing useful here, so I'll assign `value.ToString(valueFormat)` (or the scaled variant) and the literal "***" directly. The thresholds (1.0E9, 1.0E6, 1000, 0.1, 0.0001, 0.0000001, 0.0000000001) stay the same. So do the early return for empty, "%" and "s" units, the prefixes G, M, k, m, μ, n, and the fall-through with no prefix. The output text should be identical.

Edge cases are mostly about status values. Zero behaves as before. Nonzero low bytes already took the invalid path. The only behaviour change is for statuses with a zero low byte and nonzero higher bits. NaN handling in the formatter is untouched and still yields "***". The negative-decimal clamp in FormatData is also unaffected.

Tests should pin three things down. STATUS_None returns the raw value and formats it normally. A status with a nonzero low byte still takes the invalid path. A status value whose low byte is zero but higher bits are set, if one exists or can be composed, is now treated as invalid by all three methods. A few scaled formatting cases, one per prefix plus NaN, should confirm the string simplification leaves the output byte-for-byte the same.